After saving or overwriting a file from the pause menu's save screen, the file list does not follow the change. The player has to go back and reopen the screen to see it. The list should refresh after every save so the newest file comes first. Delete should then act on the file the player actually sees.

The current test in WorldTests works around the stale list. After creating "mine" it clicks m_btBack, then m_btSave on the pause screen, then picks a button, so the list is rebuilt before the delete. A player who stays on the screen and overwrites the quick save would still see the old order. SaveFileButtons() would then map to the wrong files, and a delete could remove a save the player did not mean to remove. The save screen probably needs to rebuild its file buttons from SDataSave.Inst.GetFilesByDate whenever a save completes, not only when it opens. I still need to check where that happens.

I am rewriting the test to stay on the screen and to be named after what it checks. With the list ordered ["mine", quick], it clicks index 1 (the quick save), saves and confirms the overwrite popup. Index 1 must now be "mine", because the overwritten quick save moves to the front. Deleting it and checking the files on disk pins down both the reorder and the fact that delete targets the refreshed entry.